In the particle-count report code, the AS4059F differential, AS4059E cumulative, GJB420A and GJB420B routines use local variable names that say the opposite of what the variables hold. A variable called "size" holds a column position in the response array. A variable called "index" holds the particle count read from that position. This makes the band and class logic hard to follow and easy to break. The names should match what each variable holds. Every computed class and every report string must stay exactly as it is today.

In these four routines the names have drifted from their meaning. In addDataAS4059F_differential, readIndex is called with a particle size in µm and writes a position into size1 or size2. Then m_originResponseArray at that position is converted to an integer and stored in index1 or index2. So "size" holds a position and "index" holds a count. addDataAS4059E_cumulative, addDataGJB420A and addDataGJB420B do the same thing with a single size/index pair. Anyone reading "values = index1 - index2" would assume it subtracts two positions, when it actually subtracts two cumulative counts to get a differential band count.

I will rename throughout and change no logic. In the differential routine, size1 and size2 become lowerIndex and upperIndex, because they are the positions of the lower and upper bound of each band. index1 and index2 become lowerCount and upperCount. In the three cumulative-style routines, size becomes index and index becomes count. Reusing "index" for the position is fine because that is what it now means. I considered a name such as columnIndex, but the function is already called readIndex, so a plain "index" reads naturally next to it. The initial values stay as they are: positions start at 0 and counts start at -1.

The delicate part is the sentinel in the differential routine. For the top band (i == 4), the upper bound is set to -2, and the code then checks whether that value equals -2 to force the upper count to 0. The sentinel belongs to the position variable, so after the rename it has to live on upperIndex, and it is upperCount that gets set to 0. Swapping these would quietly make the top band an error band. The same care applies to the missing-column case. The guards "> -1" sit on the positions. The "== -1" test that produces the -2 lookup error sits on the counts. I will move the explanatory comments over to the new names so they still describe that -1 and -2 behaviour accurately.

I also need to check that the new names do not collide with anything already in scope in these methods, such as a field or another local called count or index. The loop variable is i, so it does not conflict, but the rest of each method body needs a look. Each helper call should pass the count, not the position: GetNIST_AS4059_Class_differential receives values, getNIST_AS4059_Class_cumulative, getAC_GJB420A_Class and getNIST_GJB420B_Class receive count. The call arguments keep the same meaning as before.

Nothing outside these methods should need to change, since all the renamed variables are local. readIndex keeps its signature and still writes through a ref argument. Other routines in the file that follow the same pattern would probably benefit from the same treatment, but I am limiting this pass to these four.

A test should confirm that the output is identical for a fixed response array. For the differential routine, it should check that each band value is the lower cumulative count minus the upper one. It should check that the top band equals the count at 70 µm. It should check that a missing size column makes that band yield -2 and ends the per-band list at "Error". For the cumulative and GJB routines, it should check the per-size classes and the maximum class, including that only sizes 6–38 µm take part in the GJB420B maximum.